Finding files does not work yet. Searching a folder from Step 1, dropping files or folders on the window, and running character set detection over the list all fail at once instead of doing anything. Searching should fill the file list with each file's name, size, extension, folder and date, descend into subfolders when that option is ticked, and, when asked, show each file's character set and line endings. Dropped files should go straight into the list and dropped folders should be searched. A folder that cannot be read should not break the job, and Cancel should work.

Today `Search`, `bwDraggedSearch_DoWork` and `bwCharset_DoWork` all throw `NotImplementedException`. The folder search worker already calls `Search(this.bwSearch, folder, trgFile, true, e)`, so every search job dies before producing a single row. The signature already says a lot about what `Search` should do. It takes the worker so it can report progress. The `pTop` flag marks the folder the search started from. `e` carries the `CompleteState` result and lets the loop stop on cancel.

I'll write the recursion by hand and not rely on `Directory.GetFiles` with all subdirectories. A single unreadable subfolder would make that call throw and lose the whole result. Per folder, I list the files that match the pattern, plus the subdirectories when `chkSubFolder` is ticked. If either call throws, the response depends on `pTop`. For the starting folder I set `State` to false and send a `MODE_END_SHOW_VALUE` progress message that names the folder and the exception. For a subfolder I just return. Before each file and each subdirectory I check `ReplAceUtility.Canceled`, so Cancel works between items.

Both the folder search and the drag-and-drop search need to add a row, so that goes in one helper. It builds the nine columns: name, size with thousands separators, extension without the dot, folder, write time, and four empty charset and line-ending columns. It sets `Name` to the full path, joining the folder with a single backslash. It uses `ReplAceListViewItem` rather than a plain `ListViewItem`, because the jobs copy rows with `Clone`, and on Mono a plain clone loses the column Tags that hold the code pages and line endings. When `chkCharset` is ticked the helper runs detection and ignores a file it cannot read, so that file still appears in the list, just without a charset. It then increments `FileNum` and sends a progress message every 20 files.

Detection goes in its own method, because the current-item context menu needs it too. It reads the bytes, asks `mIML2->DetectInputCodepage` for a code page, and falls back to `mCharsetConf.DefaultCodePage` when that returns 0. It finds the line endings with `ReplAceUtility.DetectCRLF` on the decoded text. It writes the text and Tag into columns 5–6 and also into 7–8, so that the target charset starts out equal to the current one. Because this dereferences `mIML2`, that pointer has to be allocated in `ReadBasicConfig`, which becomes `unsafe`. The context menu handler needs its own check for "no file selected" and its own message for read errors.

For drag and drop, the file pattern falls back to `*.*` when the box is empty. The worker resets the temporary file list and counters, then walks the arguments as full paths. Each folder gets a top-level `Search`. Each plain file goes straight to the helper with its directory name. Anything that is neither is skipped. The loop stops on cancel, or once `State` has turned false. The charset worker reports a start message, counts items, reports every 20, and tolerates files it cannot read. Where the list it walks comes from still needs a look.

A test should build a folder containing Shift_JIS with CR+LF, EUC-JP with LF, and UTF-8 with mixed endings, plus a `sub` folder holding an ASCII CSV with CR endings. With subfolders and detection on, it should pin down that the list has 4 rows. For the Shift_JIS row it should check that `Name` is the full path, that the folder column is right, that the code page Tags are 932 in both columns, that the line-ending Tag is 3, and that the target text reads "CR+LF(\r\n)". It should also check 51932 for the EUC file, "混在(CR+LF,LF)" for the UTF-8 file, and 20127 with Tag 1 for the CSV under `sub`. A second case, with subfolders and detection off, should leave the charset columns empty.